Code across the user-import and settings screens reaches the main window's shared selected-department node through a field whose name, YPMBulAOhq, says nothing. This makes the department-selection logic hard to read and maintain. The field should have a descriptive name, with behaviour unchanged.

In this import routine, the code compares element [1] of the object[] kept in MainWindow.YPMBulAOhq.Tag with the trimmed txtDepartment text. Only when they differ does it overwrite element [0] with iCounter and element [1] with the new text, so repeated imports for the same department keep the stored counter. The logic is fine. The problem is that the field's name is unclear, so every reader has to guess that it is the currently selected tree node. I am renaming it to selectedNode on MainWindow. I am not wrapping the Tag access in a helper here, because that would widen the change beyond a name fix.

The rename has to reach every reader and writer or the build breaks. That includes the other import screens, the department defaulting, the zkteco team lookup and the audit-trail calls in system settings, plus any further uses the project still needs checked for. Behaviour must stay identical. A test should pin down that importing twice with the same department text leaves Tag[0] untouched, and that a different text replaces both Tag[0] and Tag[1].